The schedule-condition check on inspections and the add-on-condition check on inspection details copy the same logic for invoking a formula handler and refusing on a false result. The copies can drift apart. Consolidate them so both checks behave identically and are maintained in one place.

Today CheckScheduleCondition reads the HandlerKey from InspectionType.ScheduleConditionFormula. If the key is greater than 1, it calls ServerApplication.InvokeSpecificEvent with the user, the BuildingApplication and the inspection itself. If the call succeeds but returns a boolean false, it builds an error Result with code 2944992 and the message "<Code> cannot be scheduled." AddInspectionDetail in the inspection detail class does the same thing with AddOnConditionFormula, passing Inspection.BuildingApplication and Inspection, and uses code 2944994. Only the formula, the inspection, the error code and the message differ.

I'll move this into one internal static helper in CDRUtils. It takes the formula, the user, an IInspection, the error code and the refusal text, and pulls BuildingApplication from the inspection. That means CDRUtils needs a using for Welririx.CDR.Building. Both callers then become one-line calls. This only works if the inspection class implements IInspection and exposes BuildingApplication, which I still need to verify. Behaviour should not change. Tests should cover the following: a handler key of 1 or lower returns Success without calling the handler, a true or non-boolean value passes through, a false value yields the matching code and message, and a failed invoke result is returned as-is.